Two public helpers in the utility class, the one that builds the ignore list of Microsoft and other trusted folders and the one that collects local user names and system folders, both take their output list as a `ref` parameter named `A_0`. The name says nothing about what the list holds. Anyone reading or calling these methods has to look at the body to learn what ends up in it. Please give each parameter a descriptive name. The methods' behaviour, their entries and their order must stay exactly as they are.

Both methods fill a caller-supplied `List<String>` passed by `ref`. `IgnoreFileList` appends a fixed set of lowercase fragments. These include product names such as "outlook", "mcafee" and "symantec", framework paths, the characters ";", "?" and "*", and the floppy roots `a:\` and `b:\`. `GetSystemFolders` first creates the list if it is null. It then runs a WMI `SelectQuery` on `Win32_UserAccount`, filtered to the machine's own domain, and adds each account name in lowercase. In a `finally` block it adds the user and common app-data paths, the assembly path, the NetHood shell folder and the "system volume information" folder on the system drive. The parameter in both is named `A_0`, which is unclear and hides the purpose of what is really the method's output.

I'll name the first one `ignoreList` because that is what the method builds and what the comment above it describes. For the second I'm choosing `systemFolders`, which matches the method name. The comment there talks about users, and part of the content is account names rather than folders. Callers probably treat every entry the same way, as a path fragment to skip, so a folder-oriented name still fits better than something like `users`. I'm keeping the change to parameter names only. The `ref` signature would read better as a return value, but that would change every call site and the null-handling contract, which goes beyond what's asked. Renaming the methods would likewise touch callers for little gain.

A parameter rename is source-compatible for positional calls, and `ref` arguments still need the `ref` keyword at the call site either way. The one thing that breaks is a caller using a named argument such as `A_0:`. I'll search the project for that. I'll also check for anything that looks the parameter up by name through reflection, though that seems unlikely. No other files should need edits if those searches come up empty.

Every occurrence inside each body has to move to the new name together. That includes the null check and assignment, the `Add` in the WMI loop, and all five adds in the `finally`. If one is missed in `GetSystemFolders`, the build fails rather than behaving differently, since `A_0` will no longer exist. The order and values of the added strings don't change.

Because behaviour is meant to be identical, a test should check that output is unchanged. `IgnoreFileList` should produce the same entries in the same order as before. `GetSystemFolders`, called with a null list, should return a non-null list through the `ref` argument, and that list should end with the five path entries from the `finally` block. Testing the WMI part depends on the machine, so asserting only on those trailing entries keeps the test stable.